In the SDK manager's pay-result handler, the local that holds the code sent with "Msg_PaySuccess" is called `money`. It actually holds an item number, not an amount. Please rename it so readers and listener authors don't treat it as a currency value.

`PayResult` takes the result string and checks substrings in a fixed order: "099", "299", "499", ".999", then "1999". It sets an int to 6, 1, 2, 3 or 4, or leaves it at 0 when nothing matches. It then sends that int through `MSGCenter` as "Msg_PaySuccess". The numbers are not prices: "099" gives 6 and "299" gives 1. So `money` misleads anyone reading the handler or writing a listener. This fits the naming cleanup I'm doing elsewhere, such as `bows` to `heroes` and `arrows`, and `height` to `z`.

I'm doing a plain rename to `item` rather than an enum or a lookup table. This method is the only place it touches, and the message payload stays an int, so listeners need no change. The branch order, the substrings and the 0 fallback stay exactly as they are. A test should confirm that each sample string still produces the same int sent with "Msg_PaySuccess".